If I switch to another page while a slow inventory read is still running, the new page stays empty until the 90-second timer expires again. A view change or refresh made during a read should be picked up as soon as that read finishes. Waiting up to 90 seconds makes the monitor look broken.

The sampler's tick pushes the inventory deadline forward before it checks `inventoryTask`. When it finds a read still running, it returns and skips the cycle. A view change or `RefreshInventory` probably resets `nextInventoryRead` so the next tick reads at once. If that reset lands while a read is in flight, though, the busy tick consumes it and the deadline goes back to a full interval. The requested view then waits for the 90-second timer. That matches the comment's "dropped until the 90-second timer expires again".

The smallest fix is for the busy branch to set `nextInventoryRead` back to `DateTime.MinValue`. Every tick during the read then finds the deadline due. The first tick after completion starts a new read for the current `activeView`. Only one read still runs at a time. I'd rather do this than track a separate pending flag or chain a continuation onto the task, because it reuses the existing deadline check.

One edge case is that a periodic read which overruns is now followed immediately by another read, not after a fresh interval. I accept that.

Both comments need updating. A test should pick one page, wait briefly while its read is in progress, then switch to a second page and expect that page's data well within the 90 seconds.